Drawing the oscillogram while the background mini-image calculation is still running can corrupt that calculation. A draw at full resolution reads straight from the shared PCM data provider and repositions it. The background reader then continues from the wrong place, or the two interleave mid-read. Drawing during loading should leave the background pass reading consecutive, correct frames.

Right now the draw path, when it needs original-resolution samples, calls m_dataProvider.SetPosition(reducedIndexPerChan) and then GetData on the same provider object that the background loop feeds to AsyncReader. The background loop keeps its own `offset` and assumes the provider stays where its last read left it. Nothing coordinates the two. A draw can move the provider between background reads, so the next AsyncReader call reads from the draw's position. The two threads can also interleave SetPosition and GetData and get garbage. The existing m_locker is not used around either access. It probably guards other state, and holding it across provider I/O would needlessly block unrelated work. So I'm adding a dedicated m_providerLocker.

The lock alone isn't enough, because the draw still leaves the provider at a different position. Rather than re-seeking before every background chunk, I'm setting m_providerMoved inside the draw's lock. The background loop, under the same lock, calls SetPosition(offset) only when that flag is set and then clears it. This keeps the common path free of seeks. The whole AsyncReader call sits inside the lock, so a draw waits at most one chunk. I should check that AsyncReader leaves `offset` as the next frame index in the unit SetPosition expects. A test should start a build, trigger full-resolution draws repeatedly while it runs, and confirm the finished mini image matches one built with no draws.